The canasta size of 7 cards is hard-coded in several places. That covers how GameManager lays out and marks large melds on the table, and how the AI and the play helper judge melds. The threshold should follow the rules setting, so the game behaves consistently when the canasta size is configured differently.

Right now GameManager checks refMiddleSmallCardObjects[i].Count >= 7 in two places. The first decides whether a meld's last card gets marked so that OnLastGoChange later gives it the first card's sprite. The second decides whether the meld is drawn stacked, with the first card stepping 1 and the rest stepping 0.2. RulesOfCanasta.instance already exposes minCardStackNeededForCanasta. If that value is anything other than 7, the table will stack and re-sprite melds that are not canastas under the rules, or fail to stack real ones.

I'll read the rule value at both checks and keep the >= comparison exactly as it is. I'm not caching the value locally, because the singleton is already the source of truth. The same literal appears in GameAI, in the privilegedSeri check and the heldBack condition, and in GamePlayHelper's wild-card set choice, so those need the same swap. Otherwise visuals and AI would disagree.

Some comments still mention 7 and should probably be reworded. A test should set minCardStackNeededForCanasta to a non-default value and check that stacking and marking start exactly at that count, not one card below it.